The non-generic CreateQuery on PriorityQueryable drops the expression it receives. It builds a new wrapper over the same primary and secondary sources, so any filters or projections in that expression are lost. The returned query should carry the expression it was given.

Right now the non-generic CreateQuery(Expression) works out the element type from the query type's generic argument. It then uses Activator.CreateInstance to build a PriorityQueryable<elementType> over _primaryQueryable and _secondaryQueryable. The existing comment admits the problem: the expression is never passed in. So a Where or Select that goes through this path, which LINQ providers and dynamic query builders probably use, comes back as the untouched source. I could try a constructor that also takes the expression, but I'm not sure one exists. The generic CreateQuery<T> overload already knows how to build a query from an expression. So I'll find that generic method definition on PriorityQueryable<TVal> by reflection, close it over elementType, and invoke it on this with the expression.

Picking the overload by Name == "CreateQuery" and IsGenericMethodDefinition should match only the generic one, since the other overload isn't generic. I'll update the comment to match. Reflection Invoke wraps any exception from inside in a TargetInvocationException, which is worth knowing. A test should call IQueryProvider.CreateQuery with a filtering expression whose element type is different from TVal. It should then check that the results reflect the filter and not the whole source.